In the RCPay plugin's handling of a paid delivery order, the actual delivery time is set from a value that is converted to local time again even though it already is local. Clean this up so the recorded time is plainly the current local time, and drop the delivery-order type check's pattern variable, which is never used.

When a paid delivery is marked delivered, the code calls session.ChangeDeliveryActualDeliverTime with DateTime.Now.ToLocalTime(). DateTime.Now already has Kind set to Local, so ToLocalTime does nothing for it. The call only adds noise, and it suggests a time-zone conversion happens that does not. Passing DateTime.Now is the honest form. The value stays the same, and it is still submitted in the same edit session as the Delivered status through SubmitChanges. Switching to UtcNow would look tidier, but it would change what the API receives, and I have not checked what it expects, so I keep local time.

Also, in the branch for delivery orders, the pattern "order is IDeliveryOrder deliveryOrder" declares a variable. Inside the block the code probably works with od and not with deliveryOrder. If so, a plain type test is enough and removes the unused-variable warning. I still need to confirm nothing in that region reads deliveryOrder. A test would check that the status change and the delivery time are still submitted together.